The expression generated for this character conversion has unbalanced parentheses. In the "+" term, the floor of three times the no-aggregation-wrapped value divided by 65536 never gets its closing parenthesis, so the emitted expression is malformed. It should produce balanced, valid output.

Inside the RuntimeFuncDual lambda, the chr call is built from three pieces: the parenthesized expr plus 48, a "+" term, and a "-" term. The "-" term opens "floor(2 * " and then the NO_AGGR.ArgName call with "(", and the appended tail "/65536)*32768)" closes both. The "+" term opens the same two, "floor(3 * " and ArgName "(", but its tail is only "/65536)". That closes the inner call and leaves floor open, so the whole chr argument is unbalanced. The result is probably rejected when parsed, or it pulls the following text into the floor.

The fix is to add the missing ")" to that tail, making it "/65536))", the same way the "-" term closes its own nesting. I leave the structure of Func, Append and Parenthesis as it is, and I keep the 48 offsets and the constants unchanged. A test should render this expression for a simple expr and check that the parentheses balance. It should also check that the floor(3 * …/65536) term ends before the "-" operator.